The shear key input (initial elastic stiffness, ultimate capacity, yield force and gap) has no bindable data holder in the DormeRex namespace. The WPF dialog therefore can't bind its fields to an object that reports edits, and it has no single place to ask whether the entries are usable numbers. The dialog should reflect edits as they happen and refuse malformed input before it reaches the analysis.

Other dialogs in this set are getting the same treatment: span lengths, depths, report configurations, isolation bearings and displacement factors. Each gets a small class implementing INotifyPropertyChanged. It has string-backed properties, a private OnPropertyChanged helper that copies the handler before invoking it, and a read-only Valid property built on double.TryParse. I'll follow that shape for the shear key and add it to this file. Keeping values as strings lets a TextBox bind two-way without conversion errors while the user is mid-edit, and Valid then decides whether the text is acceptable.

The rules need care. Initial elastic stiffness must parse and be strictly greater than zero. Gap must parse and be zero or more, since a zero gap is a legitimate configuration. Ultimate capacity and yield force only need to parse. I won't add a sign or ordering check between them here unless the analysis code is known to need one; that still needs a look. One reused out variable is fine because each comparison reads it right after its own TryParse. A null or empty string fails TryParse, so unset fields make the object invalid. Tests should cover valid input, zero versus negative stiffness, zero versus negative gap, non-numeric text, null fields, and that each setter raises PropertyChanged with its own property name. The dialog's bindings still need wiring.